When two or more rectangles are selected and the user starts dragging one of them, only that rectangle moves. The mouse-down replaces the selection with the pressed item, and the other selected items are dropped. The user wants a drag on any already-selected item to move the whole selection together, the way multi-selection works in other editors. Otherwise, arranging groups of items on the artboard means moving them one at a time.

In the selection code, when no multiselect key is held, pressing an item always calls SelectItems with a new list holding just that item. A drag begins with that press, so a multi-selection falls apart into a single item before any movement happens. I want to guard that else branch so it only replaces the selection when the pressed item is not already in SelectedItems. That keeps the selection intact and lets the drag act on all of it. I considered special-casing the drag code, but the behaviour belongs to selection itself. A plain press on a selected item keeping the selection is also the usual convention, so I'll update the header comment to say so. One side effect is that clicking one item of a multi-selection no longer narrows the selection down to that item. That probably needs a release handler later, and I'm not building it here.

For the test, I'll add a rectangle and drag it aside so it doesn't overlap the next one. Then I'll add a second rectangle, which is probably selected on creation, and Shift-click the first one. After that I drag the second rectangle by an offset and assert that both positions moved by it. The test helper's Drag currently goes straight into SimulateDragTo without first hovering the pointer, while Click hovers and steps. That means the program may not know what lies under the pointer when the drag starts. I'll pull the hover and the Step(2) into a shared MoveOver helper and call it from both Click and Drag.